In the article picker, each insert into a document resets the selection and manual-entry columns in ARTICOLI for the articles in CollectionArtInDoc. The collection itself is never emptied, so IDs from earlier inserts pile up. The next insert should deal only with the articles chosen for it.

After an insert, the loop runs over every ID in CollectionArtInDoc. For each one it sets Col_seleziona to 'False' and puts '0' in the five manual-entry columns of ARTICOLI, which clears the stored choices. The comment there says plainly that the collection is not emptied. So whatever was collected by earlier inserts is still present on the next run. That next run then handles articles that belong to a previous document, not only its own, and the stale IDs also keep getting reset again.

The simplest fix is to call CollectionArtInDoc.Clear() just after the loop, once the resets are done, and update the comment to match. I clear it after the loop, not before, because the loop needs those IDs to do the resets. I should still check where the collection is filled and read, to confirm that nothing after this point expects the old entries. A test should run two inserts in a row and check that the second one touches only its own articles.